The countdown timer in CanJiaBiSaiUI's OnTimer is hard to read. It has a stray double semicolon, a vague variable named `num`, and a bare 10000000 divisor for converting ticks to seconds. Tidy it up so the midnight countdown is easier to maintain, while keeping its behaviour exactly the same.

OnTimer takes GameTime.Instance.Now and builds an end time of 23:59:59 on the same day. It divides the tick difference by a literal 10000000 to get whole seconds. That value goes into label 11 as HH:MM:SS, and the timer re-registers for another second while the value is positive. The logic is correct, but the literal hides what it means, `num` says nothing about what it holds, and the line that builds the end time ends in a redundant ";;".

I'll use System.TimeSpan.TicksPerSecond in place of the literal, since the framework already defines that constant with the same value. I'll rename `num` to `leftSeconds` and drop the extra semicolon. Reworking it with TimeSpan arithmetic would also be possible, but it changes more than this cleanup needs. Behaviour stays identical: the same integer division, the same format string, and the same `> 0` check for rescheduling. A check should confirm that the label shows the same string before and after at a fixed time, including the point where the countdown reaches zero and stops.